The duplicate-check report still reaches the shared globals and helper routines (the profile setting, the "disregard SSN" switch, and the state, county and code-description lookups) through the VoterHelpers module. Those helpers are being consolidated into one shared library, and other windows in the application are being pointed at it as well. This report should use the same home, so that it builds against the consolidated helpers and reads the same global state as the rest of the program. What it prints, which columns it labels, and how it decides that two records match must not change.

Today every call from DupCheckPrint to shared state or shared helpers is qualified as VoterHelpers.Functions. PageHeader uses GLOnPROFILE, compared against 6, to choose its column labels: "File #" or "PID", "Voter ID" or "Last 4", "Update" or "DOB", and whether the "* = Donor" legend is printed. The record comparison uses GLOlDISREGARD to decide whether differing, non-empty SSNs rule a match out. Filter setup calls XSayState and SayCounty to build the report titles. The detail section checks GLOnPROFILE == 6 to print the DOB, and the gift listing calls XSayDesc("G", cFDonor, oComKsh) to describe a code.

The problem is not in the logic. It is in where the class lives. The same switch to ZipCodes.Functions is happening in DefaultCatWindow, DataFileFixWindow and KeyChangeWindow, for GLOoIVBRANCH, XCloseTheGlobals, XPassWord, XMakeName and others. So ZipCodes.Functions is probably becoming the single home for the global flags and helper routines. If this report stays on the old class it either stops compiling once that class goes away, or it reads a different copy of the globals than the rest of the application. The second case is worse. GLOnPROFILE is probably set at startup by code that now writes to ZipCodes.Functions, and a stale copy would quietly give the wrong header labels and hide the DOB column. I still need to confirm that nothing keeps writing to the old class.

I could keep a thin VoterHelpers.Functions that forwards to the new class, or add a using alias at the top of the file. Either would leave the call sites alone. But the other windows are being changed to qualify every call with ZipCodes.Functions directly, and the report should read the same way. A forwarding class would also have to mirror every static field. With mutable globals like GLOnPROFILE and GLOlDISREGARD, a copied field instead of a true alias is an easy mistake. So I will rewrite each qualifier in place and change nothing else on those lines.

The rename only works if the members really match. GLOnPROFILE has to stay a numeric value that can be compared with 6, and GLOlDISREGARD has to stay a boolean. XSayState has to accept cState and return a string that AddTitle can take. SayCounty has to keep its (county, state, 0) signature, because the code appends " County" to its result. XSayDesc has to keep taking a type letter, a code and an open COM file. I will check each signature in the consolidated library rather than assume it. The SSN test is the delicate one. It only rejects a match when both SSNs are non-empty, they differ, and disregard is off. If that flag read a different or default value, duplicates would be merged or missed without any error.

Nothing else in this file needs to change. The quote stripping in the FSTATE and FCOUNTY filters, the column positions and the skip loop over oGopnKsh all stay as they are. The project has to build with no remaining references to VoterHelpers.Functions, so I will search the whole solution for that qualifier. There are probably more callers beyond the windows already updated.

A test should run the report under profile 6 and under some other profile, and check the header labels and whether the DOB column appears. It should compare two records with different non-empty SSNs with GLOlDISREGARD both off and on. It should also check that a state and county filter still produce the expected titles. These pin down that the report reads the same globals the rest of the program sets.